Package search and listing have three problems. Price filtering compares prices as whole numbers, so fractional prices such as "10.5" are matched against the wrong range. Paged package lists can repeat or skip packages between pages when several packages share the same package date. Updating a package whose date or price is empty fails instead of clearing those columns. I want price ranges to respect cents, pages to come back in a stable order, and updates to store an empty date or price as NULL. Shoppers need to see every package exactly once, priced correctly.

The package queries filter on price with "Cast(package.Price As decimal)". In SQL Server a bare decimal is decimal(18,0), so every stored price text loses its fractional part before it is compared with @StartPrice and @EndPrice. Both bounds are exclusive. A package at "10.5" is therefore judged as a whole number and can fall inside or outside a range in ways that do not match its real price. I plan to cast to decimal(18,2) in both places that build this condition: the paged search and the unpaged one that appends "order by packagedate". That keeps two decimal places, which is how prices are normally written.

Some sibling helpers are moving their deal and meal price casts to float. I considered the same here. For packages I would rather stay with decimal and give it an explicit scale, because decimal compares money exactly and the cast already exists in this form. A price written with more than two decimals will be rounded to two before the comparison, and I accept that. Price text that is not numeric still fails the cast, exactly as it does today, so this change does not affect it.

Paging uses "order by packagedate OFFSET @Take * (@Skip - 1) ROWS FETCH NEXT @Take ROWS ONLY". The nearby comments claim this ordering keeps pages stable, but packagedate is not unique. When rows tie on it, SQL Server may return them in a different order on each call, so a row can show up on two pages or on none. Adding PackageID as a second sort key makes the order total, and the comments become true. I need this in both paged queries, the filtered search and the per-seller list keyed on @SellerID. The unpaged query keeps its plain packagedate ordering, because there is no page boundary for a tie to land on. The offset arithmetic stays as it is, so a StartIndex below 1 still gives a negative offset.

In UpdatePackage, @PackageDate and @Price receive Package.PackageDate and Package.Price directly. Those properties are probably nullable. When they are null, the parameter's Value is null rather than DBNull.Value, and ADO.NET then treats the parameter as not supplied, so the UPDATE fails. Wrapping each value as (object)x ?? DBNull.Value sends a real NULL. The doc comment says that date and price pass through without defaults, unlike the insert. I keep that behaviour and do not switch to defaults like the other fields use, and I add to the comment that a null is stored as NULL. Whether the target columns allow NULL still needs a check. If they do not, the error just moves to the database.

I should also check whether any other package query in this file builds the same price cast or OFFSET clause. If one does, it needs the same fix so that counts and pages agree with each other.

For tests, I would seed packages priced "10.5" and "11" and search the range 10 to 11. Only the first should match, since the upper bound is exclusive. Another test would insert more packages than one page holds, all with the same packagedate. Walking every page should then return each PackageID exactly once, and a repeated call for the same page should return the same rows. A final test would update a package with null PackageDate and Price and assert that it succeeds and leaves both columns NULL.